The COM interop interfaces for the HLB button control carry their attribute values as bare numbers cast to short: 2 for the interface type, 16 and 4304 for type-library type flags, and 512 for Caption's function flag. Readers cannot tell what these values mean without looking up the enums. The doc comment on Caption also misdescribes flag 512 as marking a bindable default display member. The attributes should read as named flags, the comments should describe them correctly, and the emitted metadata must stay identical.

Today HLBBttn___v1 is declared with InterfaceType(((short)(2))) and TypeLibType(((short)(16))). IHlbButtonBase has TypeLibType(((short)(4304))), and both Caption accessors carry TypeLibFunc(((short)(512))). These interfaces are ComImport with DispIds that must match the type library, so every value has to stay bit-for-bit equal. I can map them exactly. 2 is ComInterfaceType.InterfaceIsIDispatch and 16 is TypeLibTypeFlags.FHidden. 4304 is 0x10D0, which is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 512 is TypeLibFuncFlags.FUiDefault.

The attribute constructors have overloads that take these enums, so I can pass the named values directly instead of casting. That is better than keeping the shorts with explanatory comments: the name documents itself and cannot drift from the number. For 4304 I spell out all four flags with bitwise OR rather than writing a hex literal, because hex would leave the same lookup problem.

The Caption comment needs fixing too. Flag 512 is FUiDefault, the member a user interface shows by default, not a bindable display member. Bindability is a separate flag. The other interface file declares Caption with TypeLibFunc((short) 0x200), and its comment should be reworded the same way so both declarations read alike.

A test should read the custom attributes back through reflection. It should assert that InterfaceType, TypeLibType and TypeLibFunc carry the same numeric values as before (2, 16, 4304, 512), since the cast form and the enum form should produce identical attribute data.